The analysis tab's partial class runs its analysis sections through private methods with single-letter names that differ only by case: P and p, Q and q, M and m, N and n, O and o. A shared helper that returns the axial design load is named c(). This makes the section dispatcher and comments like "the load comes from c()" hard to follow and easy to get wrong. Each of these methods should have a descriptive Turkish name that says what it computes, consistently across all parts of the class. Behaviour and output should not change.

In this part of AnalizSekmesi, four section methods carry names that say nothing. P() builds the pile-head load envelope summary and the reinforcement selection. p() runs the lateral spreading analysis from YanalYayilma.Hesapla. Q() checks the pile–raft connection for punching and tension anchorage. q() handles grouped settlement and how it develops over time. Their comments describe them well, but the names do not, and the upper-case and lower-case pairs are easy to confuse. The axial load helper c() is called all over the class: in DonatiSecimi.Sec, in KazikBetonarme.IcHalkaBolgesi, IcHalkaKesimKontrolu, MyUygula and Coz, and as the fallback for nTasarim when there is no envelope. Comments then explain behaviour in terms of "c()", which forces a reader to go and find the helper before the sentence makes sense.

I am renaming rather than adding more comments. The comments already say what each method does. The problem is at the call sites, such as the switch in A(int, bool) and the arguments inside the design calls. A comment above a declaration does not help anyone reading those. The new names follow the comments, so they stay in the same language as the rest of the domain code: ZarfOzeti, YanalYayilmaAnalizi, KazikRadyeBirlesimi, GrupluOturmaAnalizi, and EksenelYukKn for c(). The Kn suffix matches existing members such as EnBuyukNKn and AkmaMomentiKnM, and it signals that the value is in kilonewtons.

The class is split across several partial files, so the declarations and their callers sit in different files. The dispatcher maps section 15 to P, 17 to p, 18 to Q and 19 to q. All four cases have to move together with the method names. The same applies to the other sections: M, m, N, n, O and o for sections 9 to 14, and F, G, g and h for 0 to 3. Other helpers also need descriptive names: H(), d(), f(), K() and D(), which is called by HepsiniKos. c() itself is probably declared in another partial file, and every caller there, including the axial load–settlement code, needs the new name.

C# is case-sensitive, so P and p are unrelated identifiers. I have to rename each one on its own and not do a case-insensitive replace. That would merge the pairs or hit unrelated names. The overloads of A are a related trap. A(int, bool) dispatches sections, and case 16 calls A(false), another overload of the same name. I leave the A overloads alone here. The unreadable helper calls such as bci.bkf(), bci.bkc() and the ahl.akr members are also outside this rename, and I do not touch their arguments.

Comments that mention the old names have to change too. Otherwise they will point at identifiers that no longer exist. That covers the note on the no-envelope fallback in KazikRadyeBirlesimi and the similar note next to the service load fallback. It also covers the HepsiniRaporla comment about resetting yanalSonuc before the final curve drawing, and the remark that section numbers with no case fall through to a default handler. The comments describing the inner-ring fallback and the tension sign stay as they are, because they describe behaviour.

Nothing about the calculations should change. The evidence I want is a clean build, since any missed call site will fail to compile, plus a check that each section number still gives the same notes. For a fixed sample project, I would run every section through A with toplu set and without it. I would compare the collected note lines and the raporBasligi text against what the current code produces, and make sure sections 15, 17, 18 and 19 still match their previous output.